The structure level that was simply called "Decont" is ambiguous now that settlements exist both per estimate (deviz) and per investment. Code that refers to it by the old, vague name must move to the clearer level. The decont recalculation should keep picking the same per-estimate settlement structures linked to the chosen payment situations.

The recalculation query in utilCalculDecontDeviz joins the structures table to Link_SituatiiPlata_Decont on codStructuraDecont. It keeps rows whose codStructuraSituatiePlata is in sqlCoduri and whose S.Nivel equals enum_NivelStructuri.Decont. The level set is being renamed so that the per-estimate settlement is enum_NivelStructuri.DecontDeviz, and payment-situation levels in other forms move to DecontInvestitie. Once Decont is renamed, this reference breaks. The class works per estimate, and the join goes through codStructuraDecont, so DecontDeviz is the correct replacement here, not DecontInvestitie.

This is a direct swap of the enum member in the WHERE clause. The IN list, the join and the adapter setup stay as they are. Other users of the old name also have to switch, including frmDosarRaportare_2012, frmDosarRaportare1 and frmInvestitii_2011. Any remaining references across the project still need a search. A test should check that recalculating for a node whose payment situations link to several structures returns only the per-estimate settlement structures, and none at other levels.